The world-select test checks the locked and unlocked cases in two separate play sessions, so it never shows that clicking a locked world leaves the player able to keep using the menu. I want one continuous session: clicking a locked world keeps the player on world select, and clicking an unlocked world afterwards still opens its level select.

Right now WorldSelectOpensOnlyTheWorldsTheStarsAllow runs Play twice against the same progress folder, where 10 stars are won. The first run clicks Play, then world 2, then 1, and expects the second show to be LevelSelectScreen. The second run starts fresh, clicks world 3 and expects WorldSelectScreen. Because each case starts from a clean menu, nothing checks that a refused click on a locked world leaves the screen in a state where later input still works. That sequence is what a player actually does.

I'll fold both cases into one script: click Play and show, click 3 and show, then click 2 and show. With shows[0] unchanged, its asserts stay as they are: the 10-star total, world_select3 locked, the need of 25, and four locked entries. shows[1] should then start with WorldSelectScreen, and shows[2] with LevelSelectScreen. The "view Level Select 2" check on the output stays. The trailing "click 1" from the old script isn't needed to cover this behaviour, so I'm dropping it. Only the test changes, and the second Play call goes away.